When an export template runs weekly, monthly or yearly, the number of export files it makes is wrong. It comes out as the raw count of days between the two dates. A weekly run that covers several weeks should give one file per week not yet exported, counted from the first day. Monthly and yearly runs should do the same per month and per year. Only then do scheduled runs catch up correctly without producing a flood of files.

GetNumberOfExportFilesToMake returns (toDate - fromDate).Days + 1 for Day mode, and that part is correct. Week, Month and Year all return (toDate - fromDate).Days, the bare day difference, as the doc comment admits. So a weekly run across 33 days asks for 32 files instead of one per week. The count has to include the period that starts at fromDate, with both ends counted. For weeks that is Days / 7 + 1. For months I compute the calendar-month difference and add one only if fromDate.AddMonths(months) still falls on or before toDate. Otherwise a partial last month would count. Years work the same way with AddYears. I rely on AddMonths and AddYears rather than dividing days by 30 or 365, because those framework methods clamp month ends and leap days instead of drifting. The default branch and Day stay as they are, and the comment needs rewriting.

A test should run a weekly template with the last export on 10 January and the system date 13 February 2019. It should expect five files dated 11 Jan, 18 Jan, 25 Jan, 1 Feb and 8 Feb, and the last-export setup ending at 20190212.